The test suite covers only equation solving. The expression library and the achievement system have no tests at all. Nothing checks that an expression string parses and evaluates correctly, that step-by-step simplification keeps the value the same and can be undone, or that invalid regroupings and malformed input are rejected. Nothing checks that achievements load through a resource loader, evaluate against live game state, fire an event when awarded and reject unknown resources. I want tests that pin this behaviour down, so that later changes to either subsystem cannot silently break it.

The test class in School.Tests currently has one fact. It builds an MthEquation for 2*x+3 = 7, simplifies it, and checks that solving for x prints "2". The valrovia.Expressions code (parser, tokens, numeric operations) and the VALROVIA.Achievements code are untested. I'm adding facts next to that one rather than starting new test classes, so the shared using directives are collected in one place: System, Linq, UnityEngine, Zenject, and the two library namespaces.

For expressions, one fact should cover the whole path. It parses "x+2+3*(4-1)", evaluates it with a context whose EvaluateParameter returns 10, and expects 21. Addition and multiplication of two ints stay int in NumericOperations, so comparing the result with the int 21 is exact and involves no double. Before simplifying, I push the expression into an ExpressionHistory. Then I merge inner nodes one at a time: 4-1 becomes 3, then 3*3 becomes 9, then the root x+2+9 regroups into x+11. The printed form must be "x+11" and the value must still be 21. Popping the history must print the original text with its parentheses. This only holds if the history keeps a copy and not a reference to the object I then modify. It also relies on the Parenthesis flag on the token surviving the copy.

A second, smaller fact covers the negative cases. For x-2-3, CanMerge on the root must return false. Subtraction is not associative, so regrouping it the way x+2+9 was regrouped would change the value. Parsing "2*(3+" must throw FormatException, because the parser hits the end of input while expecting an operand.

The achievement test needs more setup. I don't want a disk or asset dependency, so I define small nested classes for it. Score is an IStateable<int> holding an int. ScoreGoal is an AchievementComponent<int>. MemoryLoader claims only resources that start with "mem:" and builds an Achievement via ScriptableObject.CreateInstance, naming it after the resource and giving it a ScoreGoal with Target 10. Wiring goes through the real installers: AchievementManagerInstaller, the loader installer given MemoryLoader's type, and the resource installer given "mem:ten". Initialization runs through InitializableManager. One thing has to be bound by hand. The container used here cannot build DisposableManager around AchievementManager, because the manager injects it into a field and forms a cycle that Zenject normally permits. So I bind a ready DisposableManager instance first and leave a comment explaining why.

The assertions follow the lifecycle. Exactly one achievement is loaded, and its Guid is the resource string. Evaluate returns false while the score is 3 and true once it reaches 10. Achieve raises onAchievementAccomplished with that same instance, and afterwards GetState().accomplished is true. Loading "disk:ten", which no registered loader supports, must throw AchievementLoaderException. The test project probably needs references to the expression and achievement assemblies and to whatever Unity and Zenject assemblies it can run against. I still need to check those references build outside the editor.